When the player leaves range, or the car is destroyed by missiles, the chasing cars (both the shooting and the plain follower) keep whatever motor torque they last had, so wheels can still be driven while idle or braked. Cars should stop driving in both cases.

Right now the out-of-range branch in CarFolowAndShoot sets SpeedMove to 0, but it never writes that value to the wheels. Wheel01 to Wheel04 keep the last motorTorque from the chase branch, so the car rolls on under power while it only turns to idle. The destroyed path sets brakeTorque on all four wheels and then the script stops updating. It leaves motorTorque alone, though, so the last drive torque fights the brakes indefinitely. CarFolow has the same two gaps and needs the same treatment.

I'll write motorTorque explicitly on all four wheels in both places. In the destroyed path I use a literal 0, because SpeedMove is used there for the brake value and can't also serve as the motor torque. A test should put the player out of range and check that all four wheels read zero torque. After enough missile hits it should check zero torque alongside the brake value and the disabled script.